Under Mono, the "Paczki użytkowników" window (F_SwojePaczki) opens with an empty grid, even after a user is chosen and their packages are loaded. It shows them correctly on Windows. Users on Mono need to see and pick their packages in this list.

Today the constructor sets dgMain.DataSource to bs right away, before bs has any list. Later the loading code fills a DataTable through a SqlDataAdapter and sets bs.DataSource to it. After that it hides the UID column if present and moves bs.Position to the row matching uid. On Windows the grid follows the BindingSource's list change. On Mono, a DataGridView bound to a BindingSource that had no list at binding time never picks up the list set later, so the grid stays blank. The check for a "UID" column then probably finds nothing, so the column is not hidden.

The fix I want is to bind the grid only after bs.DataSource holds the DataTable. That means moving the assignment into the loading code just after bs.DataSource = dt, and adding a Mono comment saying why. Binding there also means the columns exist before the UID check runs. Calling ResetBindings instead would lean on the same change notification Mono fails to pass on. On reloads, reassigning the same bs should be harmless, but that needs checking. A test should open the window under Mono, load a user's packages, and check that the rows appear, UID is hidden, and the matching row is current.